The grid's "next record" and "last record" navigation throws an exception when the filtered list holds no records, because it tries to read a row that isn't there. With an empty list, both actions should quietly do nothing: no selection, no record opened.

Both handlers read dv[GVEdition.SelectedIndex]["PrescriptionHeaderGuid"] with no check on RecordsCount. In the "last" handler, SelectedIndex is set to RecordsCount - 1, which is -1 when the list is empty, and the next line indexes the view with it. The "next" handler only advances the index when SelectedIndex + 1 < RecordsCount, but then reads the row anyway, so an empty view fails there too. The fix is to guard both reads with RecordsCount > 0. In the "last" handler I also put the SelectedIndex assignment inside that guard, so an empty list leaves the selection alone and doesn't try to select -1. I keep the existing next-record bound as it is, because it already stops at the final row.

When the list is empty, PrescriptionHeaderGuid simply stays at its current value. A test should run both actions on an empty filter and check that nothing throws and nothing opens. It should also check that with 12 records, "last" still selects index 11.